The Share button in the main form's ribbon does not reflect which viewer is active. It should be disabled when a source file such as a C# file is open, and enabled once a PDF is opened and shown, so users only see Share when it applies.

The main form opens files into different viewers, and the ribbon's ShareBarLargeButtonItem has to track which one is active. The need is for the enabled state to follow the selected viewer: off for a code file like "Main.cs", on after a PDF such as data/One.pdf loads. Probably the form refreshes ribbon state when the viewer changes, and Share should take part in that refresh rather than being set once at startup. That code still needs a look.

The test should pin down both directions in one form session. After form.Show and opening Main.cs through the existing OpenFile helper, Share is disabled. Then calling the form's private OpenFile by reflection with the PDF path, plus Application.DoEvents so any deferred UI update runs, should leave Share enabled. The PDF has to be copied to the test output's data folder for the path to resolve.